The "Orte" ribbon tab offers only the location-wide actions: open location management, import locations, persist all locations. All the actions that work on a single location have no place on that tab. These are creating one, geocoding it, showing it on the map or in the list, stepping through the list, going back and forth, and radius search. Users want these actions on the Orte tab, in their own group, so they can work with one place from the ribbon.

Right now the ribbon setup in the main window builds _locationsViewRibbonTab with a single "Orte" group. That group holds GotoLocationManagement, ImportLocations and PersistAllLocations. The per-location commands are CreateNewLocation, GeocodeLocation, ShowLocationOnMap, ShowLocationList, the four list-navigation commands (first, previous, next, last), GotoPreviousLocation/GotoNextLocation and RadiusSearchLocation. None of them appears on that tab. I plan to add a second group, "Ort", to the same tab using the existing Group helper. The other tabs already separate collection-level from item-level actions this way. Putting the commands into the existing "Orte" group would make it overloaded and mix two scopes.

This probably depends on the location dialog being able to take these commands. Alongside this, DlgLocation is becoming the registered ILocationCommand. The map handlers switch to the location dialog before calling it, since it registers itself when first shown. I still need to check that each of these ApplicationCommands is defined and has a handler reachable when the tab is active. I also need to see how they behave before the location dialog has ever been opened. A test should pin down that the tab contains both groups, in order, with exactly these commands.